Several method and field names in the game code are misspelled: `SetAventureStars`, `ShowAllBosesAlert`, `ShowInterstial`, `seagullBosKey`, and a few others. The typos make the code harder to search and read, and callers (including the tests) have to copy the wrong spellings. Please correct these names throughout the project. Behaviour must not change. In particular, players' saved progress (stars, unlocked bosses) has to keep loading exactly as before.

In Controller the misspellings are the private `seagullBosKey` field, the public `SetAventureStars` method, and the call to `GameController.ShowAllBosesAlert` inside the won-game check. The field is the risky one. `UnlockSeaGullBoss` and `IsSeaGullBossUnlocked` build their storage key from the field's string value plus that value's `GetHashCode()`, not from the field's name. So I can rename the identifier as long as the literal "BBlksldkasldksaldkaslk" stays untouched. Correcting that string as well would silently reset every player's seagull-boss unlock, so it stays as it is.

The public renames ripple outward. `GameController` calls `SetAventureStars` and defines `ShowAllBosesAlert`. `AdManager` defines and calls `ShowInterstial` and `CacheInterstial`, and its listener field has the same misspelling. JobTests and ControllerRules call `SetAventureStars`, and AdManagerRules calls `ShowInterstial`. Since I'm touching these, I'll also fix `DeAttachCamera` in KTCamera and `isPlayerOnLeft` in Enemy.

The compiler catches every direct call. It does not check `Invoke` string names, though. `ShowAllBossesAlert` itself invokes "ShowAllBosses", which I'm not renaming, so that still resolves. I should still search for any `Invoke` or `SendMessage` that names a method I'm renaming.

For tests, the existing ControllerRules case should keep passing after the rename. It checks that `SetAdventureStars` writes the same slot `GetLevelStars` reads and that a later `UnlockAdventure` does not overwrite the stars. The AdManager case should still count exactly one interstitial shown.